The web controllers no longer line up with the WcfBiz client methods they call. Those methods (hospital name lookup, virtual-patient lookup, patient binding, phone check, SMS code, default patient, patient card lookup, WeChat base config and others) only hand results back to the caller, but every call site passes its variables by `ref`. Also, `AppointmentController` is declared in two files without being partial. The project needs to build again, with each caller receiving these results the way the service layer defines them, and with patient, registration, payment and appointment behaviour unchanged.

Across the controllers, calls into WcfBiz pass their result holders by `ref`. Examples are `m_lngGetHjalririaNameByHjalririaID`, `m_lngGetBindVirtuallPatient`, `m_lngAddPatientWithoutPhone`, `CheckPhone`, `m_lngGetSMSCode`, `m_lngBindingPatient`, `m_lngGetPhoneByIDCardOrPatientcardID`, `m_lngGetMyPatientCardId`, `m_lngGetDefaultPatient` and `m_lngGetOpenId`. Callers set up these variables first: empty strings, `null`, or `new DataTable()`. They then read them only after the call returns. Nothing the caller puts in is meant to reach the service. The parameters are really outputs, and the service layer's signatures probably declare them as `out`. I'll confirm each one in WcfBiz, because C# rejects a `ref` argument for an `out` parameter. Every one of these call sites fails to compile until it matches.

Separately, `AppointmentController` is declared as a plain class in two files in the same namespace. That is a duplicate type definition. Both declarations need `partial` so the payment-callback actions and the booking actions join into one controller. I don't want to merge the files, because that is a larger move with no behavioural benefit.

The fix is to pass `out` at each call site. I won't add overloads on the WcfBiz side that accept `ref`. Overloads that differ only by `ref`/`out` aren't allowed in C#. Keeping two conventions would also hide the intent that these are pure outputs. I'll leave the existing pre-initialisations (`string strPatientCardId = ""`, `DataTable dt = new DataTable()`) alone. They become dead assignments but do no harm, and removing them would widen the change. One thing needs a careful look first. If any WcfBiz method actually read the incoming value of what used to be a `ref` argument, switching to `out` changes behaviour. `m_lngGetSMSCode`'s message argument and `CreateWXBindInfoByPhone`'s account id are the ones most worth checking.

The main edge case is nulls. With `out`, the callee must assign, and it may assign `null` on a failure path where the caller's initial value used to survive. In this file most reads are guarded. `m_lngGetBindVirtuallPatient` requires a return above zero before touching `dtbPatient.Rows`. The hospital name goes through `IsNullOrWhiteSpace`, and `strCookiesMsg` is checked with `IsNullOrWhiteSpace` before use. The phone lookup simply serialises `dt`, which would give JSON `null` instead of an empty array if the service nulls it. Elsewhere, `dtableAccountId.Rows.Count` after `m_lngGetOpenId` has no guard. That depends on what the service assigns on failure, and it still needs a look. The add-patient path declares `iCellPhone` but passes `iIdCardNo`. I'll keep the arguments as they are and only change the modifier.

Other files need the same treatment: the account/registration controller, the payment controllers, the WxPayAPI config lookup, and both appointment files. I'll search the whole solution for the remaining `ref` call sites against WcfBiz, rather than trusting the ones I already know about. Any one I miss breaks the build.

For verification, the first check is that the solution compiles cleanly. Beyond that, the tests should pin down the outward behaviour of the binding, registration and payment flows. Binding a patient should still yield the virtual patient id. The phone check should still drive the same result codes and SMS step. The card lookup should still short-circuit when no card is found. Where a service method can return failure, a test should check that callers handle a `null` output without throwing.